The tax-engine error checks are sprinkled with comments that only cite internal tracking numbers, such as "Case 5472", "Case 5441", "Case 4988", "Case 5563", "Case 5872", "Case 5754" and "Case 6849". Anyone reading the code without access to that tracker gets nothing from them. Where a case comment also says something useful about the rule, that part is worth keeping. I want these references stripped so the comments describe only the code itself, with no change to any validation behaviour, error message or calculation.

The error-gathering code for the user's return currently carries tracker references in three forms. The linked-returns check is wrapped in an opening "Case 5472 - Workshop design and test case 2" comment and a closing "End Case 5472" marker. Several lines have trailing tags, for example the spouse SIN comparison (`IsMaried && userInfo.SIN > 0 && L305sin == userInfo.SIN`) and the `GetAdoptionExpenses()` call. The third form is a comment that starts with a case number and then explains the rule, as in the Line 232 negative-value check and the agency-income use-code check.

The cause is simple. These numbers only mean something inside a tracker that a code reader may not have. The bracketing markers around the linked-returns block add noise without saying anything about the block. That block already has its own explanatory comment about reading the spouse row at rowId and this return's FS6 row at index 0. I'm not changing the logic anywhere. Every condition, every MSGID and every call stays exactly as it is, and only comment text moves.

I could replace each case number with prose. Where a comment is nothing but a number ("Case 4988", the trailing "Case 5441" and "Case 5563"), though, I don't have a reliable description to put in its place. Inventing one risks being wrong, so I delete those outright. Where a comment already has content after the number, I keep the content and drop only the number. That leaves "add use code or [line 101 or 335] must be nonzero", "Line 232< 0 is NOT allowed - Negative value is not allowed." and "Line 5819". The last one is terse, but it still ties the check on `userIncome.Line116` and `userNetIncome.Line210` to a line reference. The surrounding code also has a spouse-SIN-is-missing note that needs no change.

The same kind of cleanup applies in the provincial tax code. There, the Budget Bill comment above `Line236TOSI` cites an item number. I reword it to keep the date and the explanation about spousal income but drop the item reference. Other case or item references probably remain elsewhere in the engine and still need a look. This pass covers only these spots.

There are no runtime edge cases, because nothing executable changes. The main thing to watch is that I don't disturb the code next to the comments while editing. The trailing comments share lines with conditions and an assignment. The linked-returns markers sit right next to an `if` and its closing brace. A test can't observe comment changes directly. What matters is that the project still builds and the existing validation tests pass unchanged. Those tests should include the ones that exercise the linked-returns messages, the SIN-matches-spouse error, the adoption-expense limit, and the F232Error for negative Line 232 values. If any of them changes, I've touched more than comments.